When a page's info contains "/Annots", the code that rebuilds the page object cuts the tail using the end position of the wrong string. Text after the annotations entry is then garbled or dropped, or an exception is thrown. The page object should keep its remaining keys intact.

Here str3 is the slice of in_pageinfo starting at "/Annots". The next step should skip past the existing annotations value and keep whatever follows, which is then appended after the new "/Annots N 0 R" reference. Today the offset comes from this.endpos(str2), so it is measured against a different string. The result only works by accident. It can cut str3 at the wrong place, which duplicates or loses dictionary content. If the offset is past str3's length, Substring throws. The fix is to call endpos(str3), so the offset and the string being sliced are the same.

I am not changing endpos. I am also leaving the existing precondition alone: in_pageinfo still needs "/Annots" and a space before it. A test should feed a page whose /Annots entry is followed by other keys, for example /Contents. It should check that the merged object has the new /Annots reference once and that every following key appears exactly once. A second case should use a much shorter or longer str2 than str3, which would have exposed the mismatch.